The reward code in RobotManager is hard to read. A variable named as a disk-to-end-effector distance actually holds the end effector's drift from its reset position, and comments have to explain that. A second distance is computed twice, and neither value is ever used. The names should say what the values hold and the dead computations should go, with rewards left unchanged.

Right now `dist_disk_eff` is set to the distance between `endeffector_pos` and `init_pos_eff`. That is the end effector's displacement from its reset pose, not anything to do with the disk, and a comment exists only to warn about the mismatch. `dist_disk_target` is assigned twice: first end-effector-to-disk, then overwritten with target-to-disk. The comment says it is not used below, so both assignments are dead. `v_disk_to_target` is declared, and from the comment it is probably unused too, though I'll confirm nothing later in the method reads either variable before I delete them.

I'll rename the drift value to `displacement_eff` and update the one place it is used, the `r_aux_5` penalty in the far-half branch. That formula stays exactly `-0.1f*(displacement_eff / 0.18f)`. Renaming is better than keeping the old name and leaning on comments, because the comment only restates a misleading name. The `GameObject.Find` lookups for disk and target positions stay, since `disk_pos` and `target_pos` are probably used elsewhere. A test should pin `r_aux_5` to the same value for a given end-effector offset and disk position as before.